The admin main window's bottom tab strip shows only the status, history and server status panes. An operator has no chart of how long a job's runs take over time and no calendar of when scheduled jobs will next fire. The history chart and the schedule calendar controls already exist in the project, but nothing in the main window lets anyone reach them. Please make both available as tabs next to the existing panes. The chart should plot one point per completed run of the chosen object. The calendar should show the upcoming run days of a scheduled job.

FrmMain builds its bottom TabControl, tabMain, from three pages: Status, History and Server Status. Each page hosts a control docked to fill it. SelectedIndexChanged calls RefreshPane, and that method fills whichever pane is current. The history chart and schedule views are separate controls the window never creates. Making them reachable just means constructing them and hosting them in tabMain like the others, rather than opening separate forms. Separate forms would break the single-window layout and would not follow tab selection.

I'll add fields tpChart and tpSchedule, plus historyChart and scheduleView. The latter two are internal so tests can reach them, the way tests already reach tvMain and lvMain. Both get DockStyle.Fill and are added to the AddRange after the existing three pages, so the existing tab indices stay as they are. In RefreshPane, the schedule tab needs scheduleView.Init() when selected, so its calendar loads lazily rather than at startup. I'm adding that as one more else-if after the server status branch, inside the existing try so failures go through the same catch. The chart is driven by its own controls (object type radio, object list, chart button), so I'm leaving it without a refresh branch for now. The class summary should list the new panes.

For the test, run the "nightly" job twice, with a pause of about a second between runs, because the chart pairs start and end by the displayed second. The JobRuns helper needs to wait for an exact count of JobEnded rows instead of any row. The test then asserts that the chart has a single curve with two points and positive durations. Next, attach a daily schedule, select the calendar tab, check jobs, and assert that the appointments for "nightly" fall on consecutive days starting today, covering at least seven days.